Running a prediction on a longer protein is slow because building the per-residue feature rows re-reads every loaded feature file's text for every residue. I want each feature's values prepared once and then looked up per residue, giving exactly the same output rows. I'd also like the form to drop its resource-cleanup boilerplate, which does no real work.

In the click handler, after the feature texts are collected into values and validseq is computed from entropy, conservation and casa, the code loops over each index in validseq. For each index it calls Split('\n') on every string in values and picks the element at int.Parse(index). That re-splits every feature text once per valid residue, so the work grows with the number of residues times the length of each text. I'll split each value once into a List<string[]> named columns before the loop, then build each row by indexing into those arrays and joining with a space. Order, separator and indexing stay the same, so the text passed to training_Schema or schemaClass should not change. Out-of-range or unparsable indices still throw as before.

The components field seems never to be assigned, so the Dispose override only ever calls base.Dispose. I'll remove both, but first check that InitializeComponent and the rest of the form never refer to components. A test should run the same feature files through both the training and testing buttons and confirm the rows match what the old per-residue splitting produced.